Several UI test classes each keep their own private helper for walking a window's controls, nested ones included. The copies are written differently: one is an iterator with nested foreach loops, the others are LINQ one-liners. When a fix or tweak is needed, it has to be made in every copy. The test suite should have a single shared way to enumerate a form's descendant controls, and every test class should use it. Test behaviour must not change.

DocumentFormTests, StartTests and the MainForm window test each declare a static All(Control) that walks the control tree recursively. The DocumentFormTests copy is a yield-return iterator that emits each child and then recurses into it. The other two are the same walk as a LINQ expression: a SelectMany that concatenates each child with its own descendants. Both produce the same depth-first order, so the tests that rely on Single or First over that order behave the same whichever copy they get. TestEnv is already the shared fixture helper, so a public static All there is the natural home. It needs System.Collections.Generic, System.Linq and System.Windows.Forms in its usings. I'm going with the LINQ form because two of the three copies already use it.

In DocumentFormTests I drop the local helper and qualify each call as TestEnv.All. That covers the PartyPicker, the EntryGrid, and the btn.saveDraftF9 and btn.postF10 buttons. Leaving the call sites unqualified would only work through a using static, and TestEnv.All makes it clearer where the helper lives. No new test is needed. The existing draft-save and post assertions (the 23m total, 3m VAT and status "P") should still pass unchanged, and that is the check that the shared walker finds the same controls.